The state line printed by the console harness does not say whether an open result window means the level was won or lost. It also does not say which levels are unlocked. Both should appear in the printout, so a run can be checked at a glance without digging into game state.

PrintState builds one line from three things: the active WindowBase instances, each shown by type name; the current mission from MissionManager.Instance.m_MissionNow; and the names of items in the bag. When a Window_Result is showing, it prints only "Window_Result", which looks the same for success and failure. Level unlock progress is not shown at all. As far as I can tell, unlocks live in PlayerPrefs, with one key per MissionName value set to 1, but I should confirm that against the unlock code.

For the result window I keep the type-name mapping and add a special case. A Window_Result reports success or failure based on m_SuccessGo.activeSelf. A separate window dump would split the output, so I keep everything on one line. For unlocks I go through Enum.GetValues<MissionName>(), keep the missions whose PlayerPrefs value is 1 with a default of 0, and print each as its enum value plus one, so levels read as 1-based numbers. A test should show "(success)" versus "(failed)" and a correct unlocked list after a level is cleared.